The Kinect components misbehave once they are deleted and brought back by an undo. A restored V1 color or depth stream should take frames again, and keep doing so, rather than stopping after one. Turning the depth stream's colour option off should bring back the plain inverted-depth grey. With Kinect V2, a video stream and a mesh reconstruction share one sensor. Deleting, restoring and deleting again either one must leave the sensor open for the other. Kinect V1 Depth To Point should also pass the shared not-a-bitmap check. The tests should pin all of this down.

Today the Kinect tests only cover a component's first life in a document. They add a stream, wire it to a bitmap split, resize it through the menu and check pixels. Nothing exercises what an undo of a delete does. The component is removed, which probably runs its removal handling: it unsubscribes from frame events, stops its re-solve loop and perhaps releases the sensor. The same instance is then added back with no fresh construction. If that handling leaves flags set or handlers detached, the restored component gets at most the frame it had pending. After that it never schedules itself again.

I want one helper that mimics an undo. It deletes "k", puts the same object back with Document.AddObject, rewires k.B to parts.Bmp because the wire is lost with the delete, and runs "solve 1 1". For the V1 color stream I call it after the first resize. Then I ask for 160 by 120 and wait until parts.Rx reads 160. A component that took only a leftover frame would never reach that size, so the check shows real streaming. For the depth stream I undelete before toggling k.C. I also toggle it back to false and wait for the grey at index 0 to return to 155. That checks the restored component still responds to its colour option in both directions, not just once.

V2 is the riskier case because the sensor is shared. KinectManager.Sensor probably opens on first use and closes when a component goes away. If a component counts users and its removal runs twice, or adding it back does not register it again, a second delete can close the sensor under the other component. So the video stream test adds a "Kinect V2 Mesh Reconstruction", undeletes k and deletes it again. Then it asserts KinectManager.Sensor.IsOpen. The mesh test does the mirror: it adds a video stream, deletes m, adds it back, solves, deletes it again and checks the same flag. Both end with h.Close() so the sensor state does not leak into the next test.

I am not checking the count directly, because its shape is an implementation detail. The observable contract is that the sensor stays open while something still uses it. The production fix probably has to make the add and remove handling for documents symmetric and idempotent. Restoring a component should re-register it and restart its loop. Removing it should release its hold exactly once, whatever its history.

Separately, Kinect V1 Depth To Point gets Definition.NotABitmap, like the filters and vector components elsewhere. That shared check probably guards against its output or parameter being treated as a bitmap, and I put it at the end of the existing depth-to-point test. The tests should pin frames after restore, colour toggling both ways, the sensor staying open through delete-restore-delete cycles, and the not-a-bitmap property.